Creating a second CheckBoxHttpClient fails or misbehaves. Each new instance reconfigures the shared HttpClient, which throws once a request has gone out and also stacks duplicate Accept and X-License-Key headers. Several instances should be able to coexist and reuse one cleanly configured client.

The constructor of CheckBoxHttpClient sets BaseAddress and Timeout on the shared HttpClient and adds the Accept and X-License-Key default headers every time it runs. HttpClient refuses changes to BaseAddress and Timeout after its first request, so a second instance created after any call throws. Even before that, each construction adds another copy of both headers. The fix is to configure the shared client only once. I use a null BaseAddress as the sign that it has not been set up yet. That avoids adding a separate flag and ties the check to the very property that would throw.

Two instances constructed at the same moment could both see null and race. Whether that can happen depends on how callers create instances, so I still need to look at them. A lock or a lazily built static client would close that gap if needed. A test should create two instances with a request between them, then check that no exception is raised and that each header appears exactly once.